On a Sunday, the "this week" date filter points to the following Monday, which is in the future. The "next week" filter is then a week too late as well. Weeks are meant to start on Monday, so a Sunday belongs to the week that began six days earlier. Both filters should give the correct Monday whatever the day, so Sunday queries stop skipping a week.

Right now LocalDateTimeThisWeek takes Today and adds 1 minus DayOfWeek. DayOfWeek counts Sunday as 0, so this works from Monday to Saturday. On a Sunday it adds one day and lands on tomorrow's Monday. The comment even states this as if it were intended. LocalDateTimeNextWeek uses 8 minus DayOfWeek and has the same fault, so on a Sunday it is eight days ahead when it should be one. The fix is to shift DayOfWeek so Monday counts as 0 and Sunday as 6, using (DayOfWeek + 6) % 7. Then subtract that for this week and subtract it from 7 for next week. This needs no branch and no loop, and Wednesday still gives Today - 2 and Today + 5, so the comments stay correct apart from the Sunday line.

The existing test builds its expected Monday with the same buggy formula. Its check that the result is a Monday passes on Sundays, because the wrong day is still a Monday. I'll change it to step back from today until it reaches a Monday, which cannot be wrong in the same way. The test still depends on the day it runs, so the Sunday case is only exercised when the test runs on a Sunday.